The RDML report's RNA and DNA quality-method text boxes throw a null reference exception when their TextChanged event fires before the view model is attached, for example while the view is being built. These handlers should do nothing until a view model is available.

Two TextChanged handlers currently guard only on ViewModel.SelectedSample being non-null: the one that toggles RNAQualityMethodValidator and the one for DNA quality, DNAQualityMethod_TextChanged. When a sample is selected, each handler enables its validator based on whether the template quality Result is greater than 0. It then pushes the text box binding with UpdateSource. If the event fires while ViewModel itself is null, which can probably happen during initialization or while the DataContext is being set, reading SelectedSample throws. I'm adding a ViewModel null check ahead of the existing condition in both handlers. The short-circuit keeps the current behaviour once a view model exists. With no view model, the handler behaves as it does with no selected sample: validator state is left untouched and no binding is pushed.

I'd rather guard here than detach and reattach the handlers around the DataContext change. That would spread the fix across lifecycle code, and the existing comment already treats "nothing selected" as a no-op. Other handlers in the file that dereference ViewModel still need a look. A test should raise TextChanged on both boxes with no view model attached and confirm that nothing throws and the validators are not changed.